A diner sometimes needs to move to another table, but today staff cannot move an open order from one table to a free one. The order should move to the chosen table and be served there under that table's name and floor, so the bill and kitchen tickets stay correct.

FloorPlanFDM can already look up the open order for a table, for example to get the representative, and it can store a table's status. Nothing reassigns an order to a different table. The new free-tables dialog hands over only the order's id and the chosen FloorPlanVO, so I want one FDM method that takes exactly those two. It loads the order with _orderDAO.GetOrderById, points FloorPlan at the target, and sets BookNumber to the target's Name and Document to its FloorLevel's name. Then it saves through OrderFDM.Persist, so any order rules there apply, and returns that message for the dialog to show.

A null target is rejected with the standard required-field BEException. A missing order throws a plain "no open order to move" error, the same text the dialog uses. FloorLevel may be null, so Document takes a null-safe value. Whether the old and new tables' statuses must be updated still needs a look; probably the caller handles that with UpdateFloorPlanStatus. Tests should check that the table, book number and document all move, and that a null target throws.